Finger gestures such as tapping the world, dragging, and dropping an inventory item onto a cell exist only as helpers inside the test classes, and one test keeps its own copy. Scripted tap runs cannot use them. They should be available in one place, to both tests and scripts.

Today GameTest has a protected Drop(InventaryItem, Transform). It builds a PointerEventData with a null event system, positioned at the cell, then calls OnPointerDown, OnDrag and OnPointerUp on the item and runs one Engine.Frame. AllianceTests has its own private Tap that sends only a down and an up with empty event data. EditorTests calls Tap, Drag, Twist and Look unqualified, so those probably also sit on the test side. None of this can be reached from the static Taps runner, which only invokes member paths. I plan to move the gestures into one static class that tests and tap scripts both call. Drop will no longer live on the base class.

The alliance "tap in place" becomes a drop from an item's cell onto that same cell. That should still select the item without moving it. It needs checking in the bank flow, where Put and NextItem follow straight after. Every caller of the old helpers must switch to the shared class, and AllianceTests no longer needs its EventSystems import. The tests should confirm three things: the bank put still takes the selected item, editor tap and drag still select and move the laboratory, and a drop onto another cell actually moves the item.